Serializing a rectangular primitive array such as int[,] with our BinaryFormatter produces a stream that the framework's NRBF decoder (System.Formats.Nrbf) cannot read correctly, and our own reader has to agree with it. Such arrays should match the NRBF format so other readers decode them, and so they still round-trip through our formatter.

Right now the BinaryArray writer emits the element BinaryType and its type info, for example Primitive plus Int32. Then it loops over the elements and calls WriteObject on each one, which probably wraps every primitive in a record. NRBF says that when the declared element type is Primitive, each element is a raw value with no record in front. So the framework decoder misreads these arrays, and our own reader only copes because it makes the same mistake through ReadInlineValue. I'll write each element with WriteMemberValue(elemBT, elemInfo, elem), since that already handles per-member typing for class members. That is better than adding a primitive-only special case inside the loop.

The reader has to change to match. When elemBT is Primitive it reads _reader.ReadPrimitiveValue((PrimitiveType)elemInfo!) directly. In that case the null-run count starts at zero, because raw primitives carry no null records. Other element types keep using ReadInlineValue. The test serializes a 2×2 int grid and decodes it with NrbfDecoder as an ArrayRecord. It checks that GetArray(typeof(int[,])) equals the grid and that our own round trip also returns it.